The mail screen loads the player's mail but never lists it, so players cannot see their messages or take the gold and stones attached to them. The screen should show each mail with its present, so a single present or all of them can be received.

Today MailScene's setup coroutine waits on getMailList, builds the friend request list from GameDataCache.FriendRequestList, then fades in. GameDataCache.MailList is filled, but nothing renders it. MailList itself only holds the static result fields that the connector writes. So the mail is fetched and then dropped. I plan to give the scene a serialized MailList reference. After the friend requests are built, and before the fade-in, it yields on that list's CreateListItems. That matches how friendRequestList is built, so the rows exist by the time the screen shows.

A null MailList has to become an empty Message array, the same guard the friend requests use. The list does its paging through PageManager. Its rows are MailItem components that receive or delete. The scene prefab also has to wire the new field. A test should touch a row's receive and see the header gold rise. It should also run receive-all and check that an id that fails stays unread.